When the evaluated method stops before a node's gray-out drop hook runs (for example, it throws first), the debugger can still gray out code that should not be grayed. A node can register several gray-out spans, but settling its assumption clears only one of them, so the others are reported as unreachable. The wanted outcome is that settling a node's gray-out assumption clears every span registered for that node, so no stray gray lines appear.

In DFAInterpreterDiagnostics, the branch for a GrayOutDropAssumption_N call parses the node id from the method name. It then takes the first entry in myDoGrayOutAssumptions whose value equals that id, using FirstOrDefault, and removes only that one key. Probably the add hook records one entry per span, all mapped to the same node id, because the sample Gray method passes one id but two-element line arrays. If so, one drop leaves the other spans for that node in the dictionary. They then surface as gray spans when the remaining assumptions are reported. The case that matters is a drop hook that execution never reaches. I expect ProcessLeftAssumptions handles that path by going through this same drop logic, but I still need to confirm it.

The fix is to collect every key whose value matches the node id and remove them all. Calling FirstOrDefault in a loop would also work but is clumsier. The keys have to be copied to an array first, because removing entries from the dictionary while enumerating it is not allowed. The empty case must behave as before: when nothing matches, the code still hits `continue`, skips the switch and moves on to the next instruction.

For the test, the sample debuggee needs a Gray method that adds an assumption with two spans, throws when `stop` is true, and otherwise drops the assumption. It also needs stub Tracker hook methods with the expected names. The test runs the interpreter with `stop` = true, then calls ProcessLeftAssumptions at the last instruction pointer. It collects the start line of every gray span from the DFAResult signal and asserts that none are reported.